The count label ("×N") on the ticket-get screen should appear for the continue ticket, the friend ticket and the premium ticket when clearance is above 1. Today the check refers to the enum members Kairo, Gacha and GachaGOHEY. These names do not match the current item categories, so the check has to follow the enum's current member names.

In BriterenTicketGetPerform, the code reads the item's "category" through tdata.GetIntFromId. It shows the count label only when that category is one of three ItemCategory values and tdata holds a "clearance" above 1. The condition names ItemCategory.Kairo, Gacha and GachaGOHEY. The Japanese comments beside them call these the カイロ, ガチャチケ and GGチケ items. Since no other file changes, the enum probably already names these categories ContinueTicket, FriendTicket and PremiumTicket. The old names are probably stale, which would break the build or pick the wrong values.

The fix is to point the condition at the current member names and keep the comparison logic as it is. I still need to confirm that each new member maps to the same integer category as the old one. The comments stay as they are. I should also search for other places that use the old names. A test should check that each of the three categories with clearance 3 shows "×3". It should also check that clearance 1, or any other category, shows no label.